The max-value helpers for text boxes, TB_ControlMaxVal and TB_ControlMaxMinVal, crash when the box holds text that is not a plain whole number. This happens because the numeric key filter TB_OnlyNum still lets '.', '$' and '#' through. Typing such text should not throw. Non-numeric text should be left unchanged, and real numbers above the limit should still be clamped to the maximum.

Both TB_ControlMaxVal overloads and TB_ControlMaxMinVal first check that the text isn't empty, then call Convert.ToUInt64 on it. The doc comment assumes the key filters keep the text all digits. TB_OnlyNum does not guarantee that, because '.', '$' and '#' get through. A value like "1.5", or any text with those characters, throws out of what is probably a TextChanged or key handler. A value too large for ulong would probably throw too. I am switching to UInt64.TryParse and clamping only when the parse succeeds and the value exceeds MaxValue. Text that doesn't parse stays as it is, and I'm updating the comment to say so.

I could tighten TB_OnlyNum instead, but it may be letting those characters through on purpose for other fields. Pasted text could also get around a key filter, so guarding at the parse point is more robust. In TB_ControlMaxMinVal I'm moving the parse into the outer condition and reusing the parsed value. The min-value branch further down still needs a look, so it uses the same value rather than calling Convert again. Tests should check that "1.5" and "#" stay unchanged without throwing, that a number above MaxValue is clamped, and that one below it stays.